The scene-building code patches around two data problems. The yancham sound constant points at "yancham_land01" instead of the plain name that every other percussion sound follows. The default button-effect word list lacks the bonus entries, so scene setup overrides it. The aim is for these defaults to be right where they are defined, so scene construction no longer needs special-case overrides.

Right now the scene builder sets gc.buttonEffectWords1 by hand to the full list, including ^bonustap and ^bonuswait. It does this because the field initializer in GameController stops at ^excellent. The percussion clip loader also special-cases "yancham" to load SoundDefine.YANCHAM, because that constant is "yancham_land01" while the other sound names match their keys. Both are workarounds for defaults that are wrong at the source. I'm fixing the sources instead: the GameController initializer gets the full six-word list, and SoundDefine.YANCHAM becomes "yancham". Then the scene code can drop the assignment and load every clip as "SE/" + name. I prefer this to keeping the overrides because any other code reading these defaults gets the right values, not just this one builder.

Edge cases need checking. Something else may still reference the yancham_land01 asset or SoundDefine.YANCHAM and expect the old name. The SE folder needs a clip actually named "yancham". A test should confirm that all percussion clips load non-null and that SetButtonEffect still sees six words, with the bonus effects resolved.